If any account that the bill settings point to has since been deleted, opening the bill settings form goes wrong. An error message appears, and every setting after the deleted account is never filled in. If the user then saves, those blank fields can overwrite good settings. I want the form to load fully even when a saved account no longer exists. The missing account's name can be left blank, but its saved id must be kept. All later settings must appear as usual, and saving must write back the same ids that were loaded, including the stale one.

The load code handles each account column the same way. If the column in detail.Rows[0] is not empty, the id goes into the hidden Id box. Then account_Cls.Details_Accounts is called with that id, and the visible name box is set from dt.Rows[0]["AccountName"]. The comment above this block already states the weakness. When the lookup returns no row, Rows[0] throws. The one catch at the end shows a message, and every setting after the failing one stays unloaded. So a single deleted account, for example the purchase VAT account, blanks out sales accounts, discounts, extras, salary, the default box, the tax deduction and addition accounts, and probably other fields too. btnSave_Click writes the Id boxes back, so saving after such a load can wipe settings that were fine.

The cause is only the unguarded index into an empty table. I will check the row count at each lookup. When it is zero, the name becomes an empty string. The id has already been written to its box before the lookup, so it stays. The save then sends back exactly what was stored.

I also considered a few other ways. One is to put a try/catch around each block. That is noisier, and it would hide real data errors as well. Another is to clear the id when the account is missing. That quietly changes saved settings without the user choosing to, so I don't want it. Moving all the lookups into a helper would cut down the repetition. But I'd rather keep the per-field shape the file already uses and change only the one expression in each place. The same guard goes on every lookup of this kind: the fourteen in the first group, the salary account, the default box whose name goes into lblBoxName, and the four tax deduction and addition accounts. That way no single field is left able to break the load. I'll also rewrite the comment so it describes the new behaviour, not the failure.

Edge cases. An empty column still skips the lookup entirely, because that condition stays as it is. A missing default box leaves lblBoxId holding the id and lblBoxName blank. The comment says BankPymentName is involved elsewhere, and I won't touch that. A lookup that returns a row but with an empty name already behaved fine and still does. Non-account settings, such as the repair invoice flag and PrintLablBarcode, are not affected. If several accounts are missing at once, each one is handled on its own now.

Nothing outside this method should need to change, since save already reads the Id boxes. Whether btnSave_Click checks that ids exist is worth a look. If it rejects unknown accounts, saving with a stale id would still fail. The test expects the stale id to be saved back, so I believe it does not check, but I'll confirm.

For the test, I'll extend the existing posting-accounts test in Control_System.Tests. Before the form opens, BayAccountVatId in Bill_Setting is set to an id that doesn't exist, N'9999'. The test should show that the form shows no modal, which proves the catch never fired. It should show that later fields still load, such as txtSalaryName being "الرواتب". After saving, the row should still hold "9999" in BayAccountVatId and "4101" in SalesAccountId, an account loaded after the stale one. That pins down both halves: the load is not cut short, and the stale id is kept.